Several classes that wrap PDF dictionaries name their backing field `activeContainer`, and the same name turns up elsewhere for unrelated things: a boolean "create" flag, a number-tree node, a parent tree node. In the viewer-preferences class it just holds the viewer-preferences dictionary, so the name tells a reader nothing and sends them looking for a container concept that does not exist. Please give these fields and parameters names that say what they hold, starting with viewer preferences, so the code reads plainly. Public behaviour must stay exactly the same.

The viewer-preferences class keeps one private field of type PdfCosDictionary, called `activeContainer`. The internal constructor stores it, an internal property hands it back, and every public property reads or writes through it. The boolean flags read with GetEntryAsBool and a false default, and write a new PdfCosBoolean. The page-mode and print-scaling setters write a PdfCosName only when the value differs from what the getter reads. Duplex removes its key for None. PrintPageRange removes its key for null. NumCopies reads with a default of 1. Nothing in the class does what "active container" suggests. It is simply the viewer-preferences dictionary.

The trouble is that this name is used for many different things across the codebase. In the page-labels collection the same identifier is the catalog field, the recursive tree node, and the bool that decides whether to create missing entries. In the optional-content code it is the parent display node. So a reader can't assume anything from the name. I want names that match the role: `dictionary` here and in the version-extension class, `catalog` and `node` and `create` in page labels, and `parentNode` and `order` for the OCG hierarchy walk. In the version extension, `node` also becomes `developerId`, because that field backs ExtensionDeveloperID.

I'll keep this a strict rename. The file suggests other tidy-ups: the getters pass string literals such as "/HideToolbar" while the setters index with PdfNames.HideToolbar, and `pageLayout` is a poor name for the NonFullScreenPageMode value. Bringing the literals in line would touch how keys are compared, and I don't want to check that here. Mixing that into a naming pass would make the review harder and hide any change in behaviour. I'll leave those for a separate change and touch only the field, the constructor parameter, and the references to them.

The edge cases are about what a rename can break. The constructor is internal, so callers sit in the same assembly. I still need to search for any call that passes the parameter by name (`activeContainer:`), because those would stop compiling. I should also grep for reflection or serialization that looks the field up by its string name. There probably is none, but it's cheap to confirm. Comments that mention the old name need the same update, as the nested-array comment in the OCG code already does.

Beyond this file, the other classes listed above need the same treatment in the same sweep so the name stops meaning five things. Further classes probably use the pattern too, and a project-wide search for `activeContainer` will find them. Each should get a name fitting its own role, not a blanket `dictionary`.

Since behaviour must not move, tests should pin the current observable results rather than the names. Reading every viewer-preferences property on an empty dictionary should return the documented defaults and leave the dictionary without new keys. Setting Duplex to None and PrintPageRange to null should leave their keys absent. Writing each flag should give a boolean entry that reads back unchanged. For page labels, a catalog without a page-labels dictionary should give an empty collection and stay untouched until the first insert. If those pass before and after, the rename is sound.